The reconstructed game scene does not behave like the real one where screen effects are concerned. Popups grow and shrink, but their fade lands on a child instead of on the popup itself. The pause button and the welcome title do not adapt to the screen's aspect ratio. Leaderboard rows have an outline, but it never changes colour. Levels also receive filler objects in spots that are meant to stay empty, which changes what a level uses. These effects need to match the real scene so that the effects tests can check them.

Right now the scene builder passes the LevelManager's game object into i_Roots. As far as I can tell, every root gets its unset references filled with blanks, and that fill reaches into the levels that Levels.Build creates. For a level, an unset spot means "not used", so filling it gives the level extra pieces it should not have. I want the manager's own fields filled and the levels left alone. The narrower FillBlanks call on the LevelManager does that. I should still check that it really stops at the component's own fields and does not walk into the children.

The popup problem comes from the same fill. TweenGrowShrink is added with its CanvasGroup unset, so the blank pass probably hooks it to some group further down the hierarchy, and the fade dims that child instead of the whole popup. A fix inside the fill logic would mean special-casing this one component. It is simpler and more honest to add a CanvasGroup to the popup object and assign it at construction. Then the blank pass has nothing left to guess.

The remaining gaps are components the real scene has that the builder never adds. The pause button gets a PositionByAspectRatio on the vertical axis, with its RectTransform set to its own transform and a range of -180 to -120. The title gets a ScaleByAspectRatio between 0.8 and 1.2. Each leaderboard row's Outline gets a red effectColor and a TweenHUE that points at that Outline, so the highlight can cycle its hue. If I left those references unset, the blanks would hand over the wrong targets again, so I set them explicitly. Other pieces change alongside this one: the tutorial dots start at a low alpha, the ghost rigidbody stops falling, and the screen report gains an effects section that lists scale, rotation, group alpha, the positions of the aspect-driven elements, and the outline colour when it is enabled.

Tests should pin down several things. An open popup should report its own alpha, not a child's. The pause button's position should vary between the two bounds as the aspect ratio changes. The title's scale should stay within 0.8 and 1.2. An enabled leaderboard outline should start red and then shift hue. A built level should keep its empty spots empty after scene construction.